Working with ProtectedInt values in the gem batch and gem crediting code is clumsy. Every comparison or addition has to cast to int and back. That makes simple arithmetic hard to read and easy to get wrong. We want these values to read and compose like ordinary ints, with the same behaviour.

Today the batch check and the fill path convert batchInfo.count to int before comparing it with lowBatchLevel or with the requested count. FillBatch adds batchFillCount by casting count to int, adding, and casting the sum back to ProtectedInt. The gem-crediting code does the same round trip for memento.gems and memento.absGems. The casts are noise, and they exist because ProtectedInt does not yet take part in int comparisons or arithmetic. I could add helper methods and call them at each site, but that still clutters the call sites. Instead I give ProtectedInt implicit conversions to and from int, and the operators needed. Then the call sites can compare with < and <= and update with +=. Every place that does the manual round trip should be simplified in the same pass.

Behaviour must stay identical. The += on a dictionary indexer expands to a read and then a write back. FillBatch writes count on a local batchInfo, as it already does for lastFill. That probably means BatchInfo is a reference type, but it is worth a look. A test should pin down a few things: comparisons at the boundary, where count equals lowBatchLevel and where count is just below the requested amount; addition producing the same stored value as before; and the value surviving a conversion to int and back.